The waybill import check never flags a work number that appears more than once in the imported table. Each non-empty code's cell error is cleared and never set. Repeated numbers should be marked on the workCode cell, so duplicates are caught before import instead of slipping through.

MultCheckWorkNumber walks the grid rows. For each non-empty WorkCode it clears the row error and then assigns StrResult to the workCode cell's ErrorText. Nothing ever sets StrResult, so it stays empty and the method only erases errors. The locals it already builds, WorkNumberList, WorkNumberListExists and TrustClientCode, are probably meant for exactly this check. The fix is to compute StrResult per row by calling WorkNumberCheck with those values before assigning it. I would rather use that existing helper than write a new duplicate scan inline. I still need to look at what WorkNumberCheck returns for the first occurrence versus later ones.

Empty codes stay skipped, as they are now. Related checks in the same area key on the "workCode" cell name while some used "WorkCode", so those lookups should match. The GoodsSize branch also never runs and needs correcting. A test should import two rows with the same number plus one with a unique number. It should assert that the repeat is flagged on workCode and that the unique row has no error text.